Throughout the game system code, constants named for key directions such as KEY_DIR_SC_UP, KEY_DIR_4, KEY_DIR_7, KEY_DIR_8 and SYS_KEY_BUTTON_ON are used where the value has nothing to do with keys. They appear as array sizes, loop bounds, sound request ids, save-table indices, screen phases, draw coordinates and a save flag. A reader sees a key name and assumes a key meaning that isn't there. Any later change to the key constants would silently break sounds, saves and layout. I want those spots to state their actual numbers, with the game behaving exactly as it does now.

In the icade button code, the per-button tables are sized with KEY_DIR_SC_UP. These are icade_joy_tbl, icade_button_selected and icade_button_type. The loops in icade_joy_data_work_set and in the held-button scan run up to the same constant, and icade_btn_data_init_chk rejects saved button slots that are below 4 or at or above it. The Skip soft-key label goes into sftKeyTbl at KEY_DIR_4. Cursor moves call snd_req_sub with KEY_DIR_7 and confirmations with KEY_DIR_8. key_pos_save passes SYS_KEY_BUTTON_ON to data_idx_save. None of these is about a key direction. The names seem to have been attached only because the constants hold the same numbers.

So the problem is naming, not logic. The button table has twelve entries: four directions plus eight buttons. Sound 21 and sound 22 are probably the cursor and decide sounds. Index 18 is the Skip slot, and 256 is whatever flag data_idx_save expects. The same thing happens in the other files I'm touching. In option_tbl_init, KEY_DIR_11 is used as a save index. KEY_DIR_5 is used as gamPha, and the comment next to it already says "17 opens it, 19 runs it". The skill drawing uses KEY_DIR_2, KEY_DIR_16, KEY_DIR_14, KEY_DIR_22, KEY_DIR_ASTER and KEY_DIR_ANA_ALL as pixel sizes and alpha values, and KEY_DIR_17 as a sys_save index. The unison menu tables are indexed by KEY_DIR_12 and KEY_DIR_14. A comment in skill_field_effect even calls an effect id "(KEY_DIR_8)".

I could introduce new purpose-named constants, such as a sound id for cursor moves or a size for the icade table. I'm not doing that here. Much of the surrounding code already writes plain literals: save offsets 200 and 202, the direction bits 1, 64, 8 and 128, the minimum of 4, and phase numbers in comments. Bare numbers match that style. Giving every value a new name would be a larger change, and it would mean guessing meanings I can't confirm from these lines. Each value gets the literal the constant currently carries, so behavior is unchanged. The stale comment in skill_field_effect becomes "effect 22" to match the code below it.

The main risk is getting a value wrong. I need to check each constant's definition before substituting, because a wrong number here fails quietly. Using 11 where it should be 12 would shrink icade_joy_tbl, which is indexed by saved button numbers. It would also change which saved slots icade_btn_data_init_chk treats as invalid and sends back to defaults. The array sizes and the loop bounds must still agree, so all six uses in this file should get the same 12. The Skip label must land at the index the soft-key drawing reads, and gamPha 19 must be the phase the option screen actually runs in.

Beyond this file, the option, skill and unison code get the same treatment. More files use these constants the same way, so I should search the project for every remaining KEY_DIR_* and SYS_KEY_BUTTON_ON use. Real key checks against joyTrg and joyCnt stay as they are. Only the non-key uses change. The genuine key masks, such as _KEY_DIR_SELECT and _KEY_DIR_SOFT1, remain named.

Since nothing should change at runtime, a test should compare before and after rather than check new features. Icade button remapping should still set the same joy bits. A save holding out-of-range button numbers should still be reset by icade_btn_data_init_chk. Cursor and confirm sounds should be the same ones as before. Saving the pad position should still write the same sys_save bytes and flag. The option screen opened from the title should reach the same phase. Skill tabs and page dots should draw at the same positions and alpha.